In the debug console's goal row layout, the variable holding one-tenth of the screen width is named `quanter`. That name means nothing, and it does not match the comment right above it, which describes the columns in tenths of the screen. Rename it so the code reads the same as the comment. The layout and behaviour must not change at all.

The row-drawing code indents by 20 pixels and then lays out five labels for each goal: target value, reward type, prize amount, display name and collected state. Their widths are 2, 2, 1, 2 and 2 multiples of `Screen.width / 10f`. That value is stored in a local called `quanter`. The name is unclear. It could be a misspelling of "quarter", but the value is a tenth. The comment just above it talks about tenths, so anyone reading has to work out by hand that the two agree. That is the only problem here. The arithmetic is correct, and the nine-tenths total matches the comment.

I'll rename the local to `tenth` and update its five uses. I won't change the multipliers, fold them into constants, or add any other tidying. The variable is local to this block, so nothing else in the file or the project should refer to it. A plain find-and-replace inside the block is enough. Nothing changes at runtime, so no new test is needed. A quick look at the console will show the columns in the same places, and compiling will confirm no use of the old name was missed.